The hero profile demos in the menu break on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The scripted demo commands carry decimal numbers written with a dot: wait times, step directions and durations, fire and ability directions, and external shot coordinates. On those machines the commands either misread these values or throw, so the preview hero stops, moves wrong or the coroutine dies. The demos should play the same on every machine, whatever the regional settings, because the scripts are authored once with dot decimals.

The command interpreter in HeroProfilesController splits each scripted line into tokens and switches on the first one. For "stop"/"wait", "externalShot", "step", "stepTimed", "fire" and "ability", it turns the decimal tokens into floats with a bare float.Parse. That call uses the thread's current culture. Under a culture whose decimal separator is a comma, a token like "0.5" does not parse as one half: depending on how the culture treats the dot, it either throws a FormatException or reads as a much larger number. The exception ends the coroutine and the demo freezes. A misread value makes the hero move or wait far longer than intended. The script text is fixed data written with dots, so its meaning must not depend on where the game runs.

The cleanest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this switch, and to add the System.Globalization import. I could instead set the thread's CurrentCulture to invariant at startup. That would affect every other piece of formatting and parsing in the game, including text that really should follow the user's locale, and it hides the assumption rather than stating it where the parse happens. Rewriting the script format to avoid decimals is not practical either. Passing the culture explicitly keeps the change local and readable.

The int.Parse calls, such as the step counts and the PlayerIndex cast in externalShot, stay as they are. Integer tokens like "3" carry no decimal separator, so they parse the same under common cultures. The shorthand cases such as "stepUp" or "fireUp" use literal directions and need nothing. Other places in the project that parse floats from text, such as saved options or cloud-fetched data, probably have the same weakness and still need a look. I am not changing them here.

A test should run the demo command interpreter with the current culture set to something like de-DE. It should feed commands such as "wait 0.5", "step 0.5 -1 2" and "externalShot 1.5 2.25 0 1 0", and assert that the coroutines get exactly 0.5, 1.5 and so on with no exception. Running the same check under en-US guards against regressions. Negative values with a leading minus should also be covered, since the direction components in "step" and "fire" are often negative.